Several inventory transaction applets test boolean flags with redundant comparisons such as `bIsLotTracked != false` or `bMatCostUpdated != false`. The logic is correct, but the double negative makes each condition harder to read at a glance, and the same comparison appears over and over in the disassembly, issue and return paths. I would like these conditions written as plain boolean tests, so that the branch choosing between serialized and lot-tracked handling reads naturally. Behaviour must stay exactly as it is today.

In this file the branches that pick between the serialized and lot-tracked child applets are written as `!bIsSerialized && bIsLotTracked != false`. The same pattern appears as `!bSerialized && bLotTracked != false` when walking `arrTrackedParts`, and as `bIsSerialized == false && bIsLotTracked != false` when filling `arrData`. For a plain `bool`, `x != false` is identical to `x`, so none of this is a bug. It is a readability problem: the reader has to resolve a double negative in exactly the places that decide which applet runs, `SerializedPartApplet` or `LotTrackedPartApplet`.

I'll drop the `!= false` and leave every other part of each condition alone. The `bIsSerialized == false` in the `arrData` branch could also become `!bIsSerialized`. I'm keeping this change narrowly about the redundant `!= false` comparisons, so I'm leaving it. The one edge case is nullable types. If any of these flags were a `bool?`, removing `!= false` would change what the expression means and probably stop it compiling. So I'll check that `bIsLotTracked`, `bLotTracked`, `issuesFromWorkOrder` and `bMatCostUpdated` are all declared as plain `bool` before editing. `bMatCostUpdated` is a local `bool` passed as an `out` argument, so that one is fine.

The same pattern shows up in the work-order issue check and the return-issue material-cost check, so I'm fixing those together to keep the code consistent. Behaviour doesn't change, so no new test is needed. The existing tests for serialized, lot-tracked and untracked parts on receipt, issue and return should still pass and still send each kind of part to the same applet as before.